The service files carry many stale `using` directives, such as `IXVATO.API.Common`, `Helpers` and static enum imports, that nothing in them references. They also spell out fully qualified types that are already imported. This clutters the code and raises unused-namespace warnings. The service layer should import only what it actually uses.

In UserCompanyService, `using IXVATO.API.Common;` appears to be unused. The constructor also writes `AutoMapper.IMapper` even though `using AutoMapper;` is already at the top of the file, so the qualifier adds nothing. I plan to drop the import and shorten the parameter to plain `IMapper`. A full qualifier is only needed when two imported namespaces expose the same name, so before shortening I need to confirm that no other imported namespace here, `IXVATO.API.Models` for example, also defines an `IMapper`. If one does, `IMapper` would become ambiguous.

Other services get the same treatment: unused Common, Helpers, Options and static enum imports come out. QRCodeScanHistoryService is being reworked separately into a partial class with a constructor that wires up more collections. The main risk in this cleanup is an extension method or static import that is still quietly needed. There is no behaviour to pin down with a test. The real check is that the solution still compiles and produces no new warnings, and that existing service tests still pass.